When an order is sent through the order-for dialog with a discount and the cashier is opened from there, the discount is taken twice. The dialog shows $14.19 for a $16.69 order at 15 % off, but the cashier then takes another 15 % off that figure. The cashier should show the same amount due the dialog showed. If the discount or amount off is changed in the cashier, only the difference should be taken, with a percentage applying to the total before discount. Customers must not be undercharged, and the saved discount must match what was actually given.

FormCashier computes the amount due as GrandTotal × (100 − Discount) / 100 − AmountOff, rounded to cents, and reads Discount and AmountOff back from the text boxes each time. That works when GrandTotal is the total before discount. The order-for dialog, which opens the cashier with the search disabled, hands over a GrandTotal that already has its Discount and AmountOff applied, along with those same values. So both are applied a second time.

I don't want to change what the dialog passes. The total label shows GrandTotal, and the Discount field has to stay filled so the chosen discount still appears in the box and is saved. Instead, when bDisableSearch is set, I'll record the Discount and AmountOff that are already taken in m_fDiscountTaken and m_fAmountOffTaken. This happens before the boxes are filled, because their TextChanged handlers recompute the due amount. From the taken values I recover the total before discount as (GrandTotal + amount off taken) × 100 / (100 − discount taken). The due amount is then GrandTotal less that total times the change in discount percent, and less the change in amount off. For every other caller both taken values stay 0, the recovered total equals GrandTotal, and the formula reduces to the present one.

A discount of 100 % or more already taken would divide by zero or flip the sign, so in that case I fall back to GrandTotal as the base. Lowering the discount in the cashier gives a negative difference, which correctly raises the amount due.

The cashier path in the order-for dialog also needs a look. It disposes the dialog inside its own modal loop, which keeps that loop waiting. The caller should dispose it after ShowDialog returns. The test should add Soup and Chicken Rice, choose the order type, pick 15 %, and read the dialog's total. It should then check that the cashier shows the same $14.19, that changing the discount to 20 gives $13.35, and that after paying the order is saved with total 16.69, discount 20.0, marked paid, and with its pay type.